Parameters queued on the SQL Server connection class are only passed along when the query runs as a stored procedure. Plain SQL text and table-name queries run through CargarDataTable ignore them, and EjecutarSQL never sends them either. So a parameterized statement like "... WHERE id = @id" fails because @id is never supplied. The leftover parameters also stay queued and leak into the next call. Pending parameters should apply to every kind of query and every execution path, and they should always be cleared afterwards.

Right now CargarDataTable picks its behaviour with a Select Case on CInt(tipo). For values 1 and 3 it sets CommandType.StoredProcedure and adds Parametros to the command. For FormCombo it rewrites the text to "SELECT * FROM " plus the table name. Everything else runs as plain text. The parameter AddRange happens only inside the procedure branch, so text queries run without their parameters. EjecutarSQL just opens the connection and calls ExecuteNonQuery, so it never attaches anything and never clears the list. The doc comment describes parameters as something that belongs to procedures only, and that is the misconception behind the bug.

I'll move the AddRange out of the Select so it runs after the command type and text are set, whatever the branch. CargarDataTable already has a Finally block, and per its summary the pending parameters get emptied there. In EjecutarSQL I'll wrap the work in Try/Finally. The Finally clears both cmd.Parameters and Parametros, so a failed execution doesn't leave stale parameters behind for the next caller. Clearing cmd.Parameters also detaches the SqlParameter objects, which matters if a caller reuses one. I'll reword the doc comment to say that parameters travel with every type.

A test should check several things. A text query using @param returns the filtered rows through CargarDataTable. EjecutarSQL applies a parameterized UPDATE. After an exception, Parametros is empty. A later call with no parameters is unaffected. The table-name path should still work when the list is empty. I should also look through callers for text queries that happen to leave parameters queued unintentionally, because those will now reach the server.